The eBay API handler no longer returns bare strings. Looking up an offer by SKU now returns a result that carries either the offer or an error message, and creating a listing returns a result that carries the listing id. The multichannel code that deletes stale eBay offers and creates listings with a title-suffix retry has to work with these results again, without changing what it does.

In this service two places talk to eBay. The first loops over SKUs, asks `GetOfferBySKU` for an offer id and calls `DeleteOfferById` when the id is non-empty. The second creates a listing through `listingCreation.Execute` with the " 100% Batterie" suffix. If that yields no id, it looks up and deletes any half-created offer under the SKU and retries once with an empty suffix. Both assume string returns. `GetOfferBySKU` now returns an `ApiResult<EbayOffer>` that fails on a 404 or a refused call. `Execute` probably returns an `ApiResult<string>` as well, going by how `CreateListingRun` reports.

The least disruptive fix is to unwrap in place: `.Data?.offerId` for the lookup and `.Data` for the listing id. The null-conditional matters because a failed lookup probably leaves `Data` null. That null then falls into the existing `IsNullOrEmpty` and `IsNullOrWhiteSpace` checks, so "no offer" and "create failed" take the same paths as before. I could branch on a success flag and surface the error text, but that would change behaviour and logging, which I'd rather keep apart. One thing still needs a look: whether a failed `Execute` result really has null `Data`. A test should pin down that a missing offer skips the delete and that the retry runs after the first attempt fails.